Forwarding messages into a group currently goes through the same path as forwarding into a one-to-one chat, so the group's members never see what was forwarded. Forwarded messages should appear in the group as ordinary posts that every member receives, with attached files included when this device has them.

Right now `Forward` treats every target the same way. It builds a batch id when there is more than one message, sends files through `ForwardFile`, and sends text through `Send` with a `ForwardedMeta` that names the original sender. For a room id, that direct-send path probably never reaches the group's members. I'll check for `RoomKind.IsRoom(to)` at the top and hand those targets to an async helper, fire-and-forget, so `Forward` keeps its synchronous signature. The helper publishes each message with `Groups.PublishPost` one after another, so the order is kept. A post has no forward line, so there is no `ForwardedMeta`. A file is attached only when `FilePath` exists on disk, and its media type, size, dimensions, duration and name go into a `MediaPayload`. Otherwise the post is sent with text only.

The test sets up three sessions. b creates a group with c in it, a sends b a message, and b forwards that chat's messages into the room. The test then waits until c sees the body in the room's messages, which shows that a member other than the forwarder receives it.